The layout save code in the data layer still reaches the current user and the open Oracle connection through its own fields, `strConnection` and `objInitConnect`. Other data-layer classes each use different names for the same two things (`muser`, `loCurrUser`, `Db`, `oledb`). Those classes are being moved onto one shared pair of user and connection members, and this method has to follow. Otherwise its history call and its layout commands may run against a different user object or connection than the rest of the request. Saving, renaming and defaulting layouts must behave exactly as they do now.

The method builds a `dalLDClassLibrary` from `strConnection` and records an `OptionHistory` entry for "INSERTLAYOUT". It then creates up to four `OracleCommand`s, all bound to `objInitConnect.gcConn`:
- an UPDATE that clears `LCDEFAULT` for the user, report code and software type, in both the new and edit branches;
- the INSERT into `LAYOUTS`;
- the UPDATE of an existing layout's stream and default flag.

A "NEW" layout whose name already exists is switched to "EDIT", so it goes down the update branch.

The trouble is naming, not the SQL. Across the data layer the same current user appears as `strConnection`, `muser` or `loCurrUser`. The same connection wrapper appears as `objInitConnect`, `Db` or `oledb`. The sibling classes are switching to `c8d82dc5e96f52d45aaaf5c7a133f39ac` for the user and `cb4c2e49d99991bd941af79c0ce3d649d` for the connection. What those names stand for is unclear from the names themselves, but they are now what the other classes build connection strings from, pass to `dalLDClassLibrary`, and hand to `DBConnection.Kill` in their `finally` blocks. If this class kept its own fields, its commands could run on a wrapper other than the one being opened and killed.

I could keep `strConnection` and `objInitConnect` as local aliases that point at the shared members. That would leave two names for one object, which is the same confusion in a new form. Instead I will point every reference directly at the shared members:
- the `dalLDClassLibrary` constructor argument;
- each of the four `new OracleCommand(..., .gcConn)` calls.

Nothing else in the method needs to move. The SQL text and parameter construction stay as they are. That matters because the commands bind by position: the order of the `Parameters.Add` calls must keep matching the placeholder order, and the comments in the method already warn about this.

Some things still need a look. If the method, or another part of this class, still declares or assigns `strConnection` or `objInitConnect`, that declaration has to go, or be made to refer to the shared members. The same applies to any initialisation, to any `DBConnection.Kill`, and to any transaction handling elsewhere in the class. A leftover reference to `objInitConnect` would probably still compile if the field remains, yet point at a connection nobody opens, so I will search the whole class for both old names.

A test should save a brand-new layout and confirm the INSERT lands with the right user, report code and software type. It should then save "NEW" again under the same name, confirm it updates the existing row rather than adding a second one, and confirm that marking a layout as default clears `LCDEFAULT` on the user's other layouts. It should also check that the history entry is written through the same user object the commands use.